The awake system class for the gun resolve dialog has the name `UIGunReserveDialogViewAwakeSystem`. That does not match the view it serves, `UIGunResolveDialogView`. The config lookup in `InitData` also casts its result to the type it already has. The misleading name makes the code harder to search and understand. Tidy both without changing behaviour.

The `[ObjectSystem]` class derives from `AwakeSystem<UIGunResolveDialogView, UIInfo, GameObject>`, but its name says "Reserve" instead of "Resolve". Anyone grepping for the resolve dialog's systems will miss it, and the mismatch suggests a different dialog that probably does not exist. Renaming it to `UIGunResolveDialogViewAwakeSystem` fixes that. The class is found through its attribute and base type, so I expect nothing refers to it by name, though I still need to check for stray references.

In `InitData`, `ConfigUtility.TryGet<GunBattleConfig>` is followed by `as GunBattleConfig`. This is the same cleanup I'm applying elsewhere in the hotfix UI code, which uses the generic TryGet result directly, so the generic call probably already returns that type. If so, the cast is dead noise and I drop it. Behaviour stays the same: `gunCfg` is still used without a null check, and `ShowGunType` must still be a key of `UIUtility.GunType`. There is no logic to test beyond confirming the dialog still opens and shows the right sprite and count.